After a pre-scheduling request is sent, the screen updates the progress bar and re-enables the Continuar button from a background thread instead of the UI thread. Android can crash or ignore view changes made that way. The result handling, including showing the message, hiding the progress bar and re-enabling Continuar, should reliably happen on the UI thread.

Today the continuation attached to EnviarSolicitacao_Simp uses ContinueWith with OnlyOnRanToCompletion and no scheduler, so it probably runs on a pool thread. Inside it the code builds the message, calls StartActivity, hides prbConsulta and sets btnContinuar.Enabled, all without marshaling to the UI thread. The existing comment admits this, and it also notes that a faulted send skips the block and leaves Continuar disabled. The simplest fix is to keep the continuation as it is and wrap its whole body in RunOnUiThread. I prefer that to passing TaskScheduler.FromCurrentSynchronizationContext, because the same RunOnUiThread wrapping is being applied to the SelecionarDetalhes continuation in the other screen, and keeping the two consistent matters more. I keep OnlyOnRanToCompletion and rely on EnviarSolicitacao_Simp catching its own errors and reporting through isEnvioSolicOk. That claim still needs a check against the API class. The comment should then describe the new behavior.

A test should check two things. First, that the views and the activity start are touched only on the UI thread. Second, that a failed send, reported through isEnvioSolicOk, still hides the progress bar and re-enables Continuar.